Several methods in the Teamcenter client communication code use generic local names such as `result` and `list`, which say nothing about what they hold. This affects the cache lookup `GetCachedObjectByKey`, the lambda accumulator in `GetRequiredProperties`, and the property-description conversion that builds `TcReqPropDescInfo` objects. Anyone reading or reviewing these methods has to work out what each variable means. The local names should describe their contents, and behaviour, signatures and logging must not change, so the code is easier to maintain without any risk to callers.

Today `GetCachedObjectByKey` declares `result`, passes it as the out argument to `_dataCache.TryGetValue`, and returns it in both paths. The miss path logs a debug message when `_logger.IsDebugEnabled`. In `GetRequiredProperties`, the inner `Aggregate` lambda takes a parameter called `list` that collects the `TcMetadataProperty` items built from each `RequiredProperties` element by `BuildTcMetadataPropertiesPlain`. The outer `Aggregate` already uses `outerList` and `lst`, so the inner `list` reads like a third vague collection. The method that converts `PropDescOutput2` entries builds a `List<TcReqPropDescInfo>` called `list`, adds one `propInfo` per entry, and returns it. The root issue is naming only; nothing is functionally wrong.

My plan is to rename locals and lambda parameters in place: `result` to `cached`, the inner accumulator to `nodeProperties`, and the conversion list to `propInfos`. Each name says what the value is: the object pulled from the cache, the properties gathered for one descriptor node, and the property infos being returned. I am deliberately not restructuring anything. The early return on a cache hit could be folded into a single return, and the nested Aggregates could become a SelectMany. Either would change more than the readability goal needs, and it would make the edit harder to verify. Renaming only locals means no public signature, parameter name or log text changes, so callers elsewhere need no edits.

The main risk is missing an occurrence, since a stale `list` or `result` would not compile. I also need to check that a new name does not shadow anything. `propInfos` must stay distinct from the loop's `propInfo`, and `nodeProperties` must not clash with `outerList`, `lst`, `p` or `mp`. Any existing tests should keep passing unchanged. Useful checks are that a cache hit returns the stored object, a miss returns null, and `GetRequiredProperties` still flattens all nodes' properties in order.